On the Android host app, leaving an active meeting by pressing Home gives no sign that the call is still running, and there is no quick way back into it. When Alice goes to the home screen while connected, a "Meeting in Progress" notification should appear. It should go away when she brings the app back, and tapping it from the home screen should return her to the roster of the same meeting. Hosts often switch apps during a call, and without this they can lose track of a live conference or have trouble getting back to it.

The test class drives a scripted Android host device through AndroidHostDriver. It has a SetUpAlice helper and a push-subscription test, J37, but nothing covers what happens when the app goes to the background during a meeting. So I need an end-to-end test, J38, and the app-side work that makes it pass: post an ongoing notification when the app is backgrounded mid-meeting, clear it on resume, and route a tap on it back to the meeting. That app-side work lives in other files.

To keep the test readable I'm adding three helpers. ConnectMe goes from the main menu through "Start My Meeting", picks "Alice's Audio Conference", taps "Connect Me" and waits for the roster. InTheRoster waits until the screen has exactly `legs` rows of "Alice Archer (Host)", with no "(working...)" marker and no "-- alert:" text. Counting the rows with Regex.Matches instead of a plain Contains matters. If tapping the notification started a second connection instead of resuming the existing one, a Contains check would still pass, while counting to one would fail. It also settles the screen before I assert on it. EndMeeting taps "Exit Meeting", answers the "End Meeting" alert with "tap 1", and waits for the main menu again, so the bridge is empty for the next test.

The sequence the test pins down is this. Go home and see "notification 1: Meeting in Progress: ". Resume and check that the settled roster text no longer contains "notification 1". Go home again and wait for "== Home screen ==" together with the notification. Tap it and check that the notification is gone and Alice is in the roster exactly once. The second home trip covers re-posting the notification after it was cleared, which is an easy case to break. The notification text after the colon is left open, probably a duration or the meeting name, so I don't match on it.